In the picture viewer's mouse handler, the EraseGreen and BlemishRemover tool calls pass a redundant conditional as their mouse-button flag: "left button ? false : true". It reads awkwardly and could trip up the next reader. I'd like it expressed directly, with exactly the same behaviour: only a left click yields false.

In this mouse handler on PictureViewer, two tool modes pass a boolean built from a ternary. One is EraseGreen, calling ProjectData.PaintEraseGreenFigure. The other is BlemishRemover, calling ProjectData.ApplyBlemishRemoverEffect. The expression is e.Button == MouseButtons.Left ? false : true. That is just the negation of the equality, so I'll write e.Button != MouseButtons.Left in both places. This is a readability cleanup, not a bug fix.

One edge case matters. MouseButtons is a flags enum, so a combined value such as Left plus Right is not equal to Left. That makes it count as "not left" today, and the inequality keeps that exactly. Middle, right and the X buttons all stay true as before. The coordinate adjustments using AutoScrollPosition don't change. The other tool modes (RedEye, the area selections, DrawRectRegion) aren't involved at all. A test, if one is worth writing, should check that the flag is false only for a plain left button and true for every other button value, including combined flags.